The roll chart misses samples when reading from the serial link. A single read can carry several frames of the configured MRU protocol, or end partway through one, but each chunk is decoded as if it held exactly one frame. Extra frames are dropped, and a frame split across two reads is lost. Every complete frame should produce a roll sample, even when its bytes arrive over more than one read. Starting a new acquisition should not carry leftover bytes over from the previous session.

Today `OnData` sets `length` to the chunk size, calls `MruDecoder.Decode` once on the raw `data`, and returns if the result is not positive. Otherwise it adds the ROLL channels of that one decode to the chart, converted from radians to degrees. Decode takes `length` by ref, so it probably reports how many bytes it consumed, and the rest of the chunk is thrown away. A serial read follows no frame boundaries. So trailing frames in a chunk never reach the chart, and a frame cut at the end of one read fails to decode, and so does its tail at the start of the next.

My fix is to keep a per-controller buffer of unconsumed bytes. Each call appends the incoming data to it. I then decode in a loop, using the consumed `length` to drop what Decode used, and stop when it reports nothing consumed. I take that to mean the remaining bytes form an incomplete frame that must wait for more data. I only add samples when the returned channel count is positive. That matters because Decode might consume bytes without producing channels, and a fresh `Mru5pOutData` is created on every pass so no stale channels repeat. An empty buffer skips the call and ends the loop. Leftover bytes belong to one session, so the start routine that sets `_protocol` and `_token` and clears the chart must also reset the buffer.

I still need to confirm how Decode reports an incomplete frame versus garbage. If it returns a positive length for bytes it skips, the loop keeps moving forward; if it can return zero on bytes that never resync, the buffer would grow. Tests should check three cases. A frame split over two `OnData` calls should give exactly one sample. Two frames in one call should give two samples. Restarting should discard a partial frame.